Several faults in the valve drawing output need fixing. When the junction box option is ticked, the junction box never appears in the drawing and its weight is missing from the estimated weight. A blank body rating breaks the lookup of the body without a stem joint. The reducer's inlet weld end gets the reducer selection flag instead of its schedule, and the reducer rating is not carried over. The actuator's D dimension shows the straight-section diameter. A blank control-fitting outlet size crashes generation. The drawing must show correct parts, dimensions and weights.

Today, when vChkJB is "1", nothing happens in the accessory section. The neighbouring accessory blocks build a query from str2 plus a condition in str3, read the row, add a front-view Item to xm, keep the side picture and add the weight to EstWeightDWG. The junction box has no such block, so it is missing from the XML and from the weight. I plan to add a block in the same style, placed before the speed regulator. It picks ACCESSORY_NAME 'JB25' when vDrawingCode is "D25000" and 'JB' for every other code. It adds the front Item only when PICTURE_FRONT is non-empty. It stores PICTURE_SIDE and ACCESSORY_WEIGHT in fields for the side view. It adds the weight to EstWeightDWG only when the weight text is non-empty. That last point is a deliberate difference from the speed regulator, whose weight is not counted. str2 is probably the shared accessory query prefix. I still need to check that it holds the right value at this point, and that the junction box side-picture and weight fields are used where the side view and weight list are built.

In the branch that has no stem joint, vBodyRating is passed straight into SqlNumber for the RATING comparison. When the rating is blank, the SQL is probably malformed or the conversion fails. I default an empty rating to "0" just before the query so the lookup runs and simply finds nothing when no rating applies. I prefer this to skipping the query, because the rest of that branch expects table2 to exist.

When the reducer data is read, dblRSCh1 is given RedSELECTION. That value is only the "1" flag, while the comment says dblRSCh1 later supplies the inlet weld-end schedule. The weld end therefore ends up with a schedule of "1". The right value is vExpSCHinR1, the reducer inlet schedule already read from the same row. Also, when the reducer is drawn, dblReducer1 and its end connection are set but dblRRat1 is not. I set dblRRat1 from vExpRatingR1 next to the size so the rating travels with it.

For the actuator, the D dimension is guarded by StraightDiameterD and also written from StraightDiameterD. That is probably a copy from the straight-section code. The actuator's own diameter is vActDiameterD, and the dimensions next to it, such as vActValueA, use the actuator's own values. I switch both the guard and the value to vActDiameterD so an empty actuator D is left out and the true one is printed.

In the outlet maximum search, when vChkCF is "1", only WEMaxSizeOutlet is checked for emptiness before both values are converted with Convert.ToDouble. A blank vCFsizeOut throws. I add the emptiness check on vCFsizeOut to the same condition. With a blank size, that side of the comparison is simply skipped, which matches how an empty WEMaxSizeOutlet is already treated. At the final check where both weld ends take the basic inlet schedule, dblReducer1 is compared with "". If dblReducer1 is still null because no reducer was ever assigned, that override is skipped, so I use string.IsNullOrEmpty. The expander fields use the same kind of check and may have the same issue, but I leave them unless I confirm they can be null.

Tests should cover these cases. A junction box with drawing code D25000 should produce the JB25 Item, and another code should produce the JB Item. A junction box with a weight should raise EstWeightDWG by that weight, and a blank weight should leave it unchanged. A blank body rating should still produce XML. A reducer should give an inlet schedule equal to its R1 schedule and carry its rating. The actuator's D value should come from the actuator data. A blank control-fitting outlet size should not throw. A configuration with no reducer should produce matching weld-end schedules.